Combat ranges for units are currently derived from XPBase, the experience base value. As a result, tuning experience rewards silently changes how far units can see targets and use ranged actions. Sight range should stay at 500 and last ranged-attack distance at 10 tiles, regardless of XPBase.

Right now FindCombatTarget sets VisibleRange to XPBase, and DecidePlayerCombatAction treats Distance <= XPBase / 50 as the ranged band, where it uses feat 16 if known and otherwise attack 0. The doc comments already admit the intent: "within XPBase (500)" and "10 tiles (XPBase / 50)". So the numbers only work while XPBase happens to be 500. XPBase is an experience value, and combat geometry should not depend on it. I could introduce named range constants, but the cleanest minimal fix is to write the intended literals 500 and 10 directly and drop the XPBase mentions from the summaries, so behaviour is unchanged at today's XPBase.

The comparison stays inclusive (<= 10). Other places probably derive distances from XPBase the same way, and the enemy-side decision logic likely needs a look too. A test should set XPBase to something other than 500. It should then assert that a target at pixel distance just under 500 is still found. A unit at exactly 10 tiles should still pick feat 16 or attack 0.